Workflow, form and integration code names keyword record kinds by role (for example a linked-keys group, a sheet or a multiple-values record), but the record-type enum only accepts its own member names. Those role names should resolve to the existing standalone, single-instance, multi-instance and invalid kinds, so callers can use them directly.

The enum already carries a few synonyms, such as Standalone and StandaloneKeywordType for StandAlone, and Unknown for Invalid. The role-based names that callers use have no member, so that code cannot refer to the kinds the way it thinks about them. A separate mapping type is not needed here, because the enum's own alias pattern already does this job. So I am adding more members that point at StandAlone, SingleInstance, MultiInstance and Invalid, and putting a short doc comment on the first of them that explains the grouping by role.

Aliases share the underlying value, so comparisons and casts keep working. There are some edge cases. ToString on an aliased value may return any one of its names, so display or serialization code that depends on the name probably needs a look. Enum.Parse will now accept the new names. A switch statement that uses two aliases of the same value as separate case labels will not compile. Names like Keyword, Document and Array are also common type names. Calling files are getting explicit using-aliases for Keyword and Guard, and fully qualified LoadBalancer and Common references, which probably keeps name resolution unambiguous there. Tests should check that each alias equals its target value, that parsing the new names works, and that the existing names still map the same way.